Two damage rules misbehave. A character whose HP is exactly 0 can still take damage and drop below zero, so it is not treated as dead. A damage area that sits still, already touching a character from the moment it appears, can hurt that character on its first step. Both should deal no damage.

In CharacterBase.AddDamage the early return tests HP < 0, so a character at exactly 0 HP still takes damage. I am changing that guard to HP <= 0. Zero is then the dead state. The "dead target" row in DamageArea_Rules has to start the character at 0 HP and expect it to stay at 0, not use -1. A target at -1 would pass under both the old and the new check and would not pin down the boundary.

The resting case is probably a speed check. DamageArea likely compares its current position with beforePosition. That field is only refreshed as the area runs, so before then it holds the default zero vector. An area spawned at (4.5, 0, 0) therefore appears to have travelled 4.5 units in its first frame. I will set beforePosition to transform.position during setup, so the first frame sees no movement. I prefer that to skipping the first frame with a flag, which would also ignore a real hit on that frame. The new test row places the area at 4.5, beside the target at 4, with 0f as Area's second argument, steps once, and expects the target's HP to stay at 1000.